In GoogleScript, some names say nothing about what they hold. The camera used for UI raycasts is stored in a field called MyCam3, and the "FirstLogin" panel that is found and hidden in three places goes into a local called DG_NA_PanelShowOnce. Anyone reading the start-up code, the per-frame input raycast, or the LoginYes/LoginNo handlers has to look up what these names refer to. The fields and locals should be named after the UI camera and the first-login panel they hold. Behaviour must stay exactly the same. This matches the readability cleanup going on in the other scripts.

Right now GoogleScript caches the "UICamera" camera in a private field, MyCam3, during setup. In the per-frame code it looks that camera up again if the field is null, then builds a ray from the mouse position with ScreenPointToRay. The first-login prompt is handled in three places: the branch where UseGoogleServices is false, and the LoginYes and LoginNo hit handlers. Each one does GameObject.Find("FirstLogin"), stores the result in a local named DG_NA_PanelShowOnce, and deactivates it. The "3" in MyCam3 hints at a numbering scheme this class doesn't have, and the local's meaning is unclear. Neither name matches the object it holds.

I'll rename the field to UICam and each local to FirstLogin, matching the scene object name the code already searches for. I'm keeping these as plain renames. Caching the panel in a field, or pulling the repeated Find-and-hide into a helper, would change when the lookup happens. Once the panel is deactivated, a later GameObject.Find would no longer return it, so that refactor could alter behaviour, and it isn't what this task asks for. The null re-lookup of the camera stays as it is. The field is private, so nothing outside the class refers to it. A local named FirstLogin has the same text as the string literal, but it's a separate identifier inside its own block, so there's no clash.

Every use of MyCam3 has to change together: the declaration, the assignment at startup, the null check, the reassignment, and the ScreenPointToRay call. Missing one would break compilation, and compiling cleanly is the main check here. A manual pass should confirm three things: clicks still raycast through the UI camera, the FirstLogin panel still hides when Google services are off, and the panel still hides after LoginYes or LoginNo, with LoginYes still setting the LoginGooglePlus pref and starting authentication.